The service layer names API error codes with the HTTP number baked into the enum member name, such as the not-found and bad-request codes thrown by the third-sector lookups and insert. The status code enum is moving to plain names without the numeric suffix, so every service that throws these errors must use the new names and keep building. Callers must still get a 404 for a missing, inactive or other-tenant record, and a 400 when an insert returns nothing.

Right now GetById, GetFullById and GetBaseById in ThirdSectorService filter by id, the current tenant's Eid and Active. They throw an ApiException with ResponseCode.StatusCodeEnum.NotFound_404 when no row matches, so a foreign or inactive row looks the same as a missing id. Insert pushes a one-item list through BulkInsert and throws BadRequest_400 if nothing comes back. Those suffixed member names are going away from StatusCodeEnum, so these references have to move to the suffix-free names. I only rename the references and leave the filters, the tenant and active checks, and the single-item bulk path as they are. I could keep the old names as aliases in the enum, but that would let both spellings linger across services, and renaming every call site in one pass is cleaner. This file already qualifies the enum as ResponseCode.StatusCodeEnum, so its imports need no change. Other services that imported ResponseCode as if it were a namespace need a using static, since ResponseCode is probably a type that holds the enum.

The part I have to be careful about is the numeric value behind each member. The rename must still map to HTTP 404 and 400. I also still need to check whether anything serializes or logs the enum by name, because clients might see that text change. Tests should pin down three things. A lookup for an inactive id or another tenant's id must return 404, the same as a missing id. An Insert whose BulkInsert result is empty must return 400. The status that reaches the response must keep its numeric code.